In the essay editor, pressing Ctrl+S in the essay's text box should save the essay, as it does in most editors. After that save, the window should be marked as saved, so that closing it right away does not ask whether to save. Today the shortcut does not reliably give users both results, so they can lose work or be asked about changes they have already saved. A keystroke-level test should cover this: edit the text, press Ctrl+S, and check both the stored content and the window's saved state.

The tests already send a real keystroke to the essay's RichTextBox through its WndProc. The CtrlM helper sends a WM_KEYDOWN (0x100) whose key code is Keys.Control | Keys.M, then a WM_CHAR (0x102) carrying '\r', and pumps for 200 ms. Only Ctrl+M is supported, and its character is hard-coded. To drive Ctrl+S the same way, I will turn it into Ctrl(box, letter). The key code becomes Keys.Control | letter, and the character becomes letter - Keys.A + 1, which is the control character that letter produces. For M that is 13, which is '\r', so the existing Ctrl+M test sends the same messages as before. I prefer this to a second copied helper because both shortcuts then follow one path and the comment describes both.

The new test makes a private essay whose HTML body is "One", opens it, types " two", and presses Ctrl+S. It then checks two things. First, the stored text is exactly "<html><body>One two</body></html>". That also catches the case where the stray 0x13 character ends up in the box instead of being consumed by the form. Second, form.Text equals essay.Title. That is how the test shows that no unsaved marker remains, so closing would not prompt.

On the form side, EssayForm3 probably needs to recognise Ctrl+S in its key handling. It should then run the same save as SaveEssay, clear its modified state so the caption goes back to the plain title, and stop the control character from reaching the text. I still need to check where Ctrl+M is handled today, because Ctrl+S should probably sit beside it. I also need to check whether the modified flag is set again by a later text-changed event caused by the save itself.